The store cannot sell Dilithium for real money. When a player is short of Dilithium, the offer it shows has a disabled buy button instead of a price, and the dilithium button in the top bar leads to the same dead end. Real-money purchases should work the way players expect. The store shows the price, for example "$4.99". An unpaid purchase is cancelled on the server and tells the player "Purchase cancelled". A paid purchase that the server cannot deliver yet says "Purchase failed", stays on the phone, and is delivered on the next start. None of these paths may give currency unless the purchase is paid and delivered.

Today the real-money store is never set up during a normal start. The only way the tests in this file reach a purchase is to call PaymentDelegate.InitPurchasableItems and startPurchase directly. With no store behind them, the transaction ends up "failed" and the wallet is unchanged. On screen, the "100 Dilithium" offer renders its primary_button as off, so a player has nothing to press. The current test pins exactly that: a transaction that fails unpaid. It also has to reset TransactionManager's private sInstance through reflection so the next app starts clean.

I think the cause is that nothing in the startup path prepares the purchasable items. I plan to do it once the player is loaded, in AutoSignInPanel.OnPlayerLoaded, right after the current user is loaded and before the tutorial initializer runs. Then the store knows its listings and prices by the time any panel draws them. A second problem is in StoreContentPrefab: the buy button calls RMTPurchase with null as the second argument where the purchase symbol belongs. The store product and the server listing then cannot be matched when the purchase comes back, so I pass purchaseButton.purchaseSymbol there.

I would rather drive the tests through the real UI than keep calling PaymentDelegate by hand. The scenario I care about runs from clicking topHudBar/dilithiumBtn, to the price on currency_primary(Clone), to its primary_button, and then to the popup the player actually sees. The lower-level test in the other test file covers the same two outcomes against a bare LocalServer and TransactionManager, so it becomes redundant. I'll drop it along with its Last helper and the Unibill and Payments usings it needed. For the singleton, I'll add a public TransactionManager.Reset that clears sInstance. That replaces reaching into a private field with reflection, and the host should probably call it between runs. I still need to check where that call belongs.

Several cases need care. In the unpaid path the store answers asynchronously, so the loading panel must stay up until onPurchaseFailed fires and then go away. The server transaction must end "cancelled", not "failed", and the player should see "Purchase cancelled" and be able to dismiss it with confirmBtn. In the paid-but-undelivered path, the receipt must be stored under "payments.unfulfilled" in PlayerPrefs. It must survive a restart, be delivered once the server accepts it, and then be removed. The wallet must not change until delivery, and must not be credited twice.

I'll rewrite three tests. The bundle test keeps its dilithium checks, but once too little is left it now expects actionTxt "$4.99" instead of a disabled button. The cancelled-purchase test hooks Unibiller.onPurchaseFailed to check that LoadingServerPanel is active at that moment. After that it checks the "Purchase cancelled" title, that no loading panel remains, that the payment_transaction has listing "dilithium_small" and state "cancelled", and that the wallet is still 120. The deferred-delivery test uses the test store's PayNextPurchase with "receipt-7". It checks for "Purchase failed", a wallet of 120, and the receipt in PlayerPrefs. It then lets the stub server's Purchases accept the next payment and forces a restart with GameInit.ForceRestart. After settling, it expects 220, a "fulfilled" transaction, and no leftover receipt.

The usings in this test file change to match. The test no longer touches TalreRia.Payments or reflection, and it now needs Unibill for Unibiller and UnityEngine for PlayerPrefs. I still need to confirm that the stub server's Purchases and the test store's pay hook behave as these tests assume. Something should also clear "payments.unfulfilled" between runs, or one test's receipt could leak into the next.